GetPredecessors and GetSuccessors on IGraph return each other's results. Asking for a node's predecessors gives the owners its outgoing edges point to, and asking for successors gives the owners of its incoming edges. Any code walking the graph upstream or downstream goes the wrong way. Both methods should return what their names promise, and their doc comments should describe that.

Right now GetPredecessors builds a PredecessorOwners<T> over GetOutgoingEdges, and its summary says it yields the target owners of outgoing edges. Those are successors. GetSuccessors does the reverse: a SuccessorOwners<T> over GetIncomingEdges, documented as yielding the source owners of incoming edges. The code matches the comments, so this isn't a slip in one body. The two methods were wired to each other's meaning. The fix is to swap the bodies and the docs. GetPredecessors should use the incoming edges with SuccessorOwners<T>, and GetSuccessors should use the outgoing edges with PredecessorOwners<T>. Those helper classes keep whatever they do today, including skipping self-loops and owners that are not of type T.

The helper names now read backwards next to their callers, which is confusing. Going by the old comments, SuccessorOwners probably yields edge sources and PredecessorOwners yields edge targets. I could rename them too, but that widens the change. Swapping the call sites alone fixes the public behavior. I still need to check callers of both methods, because some may have quietly compensated for the inversion and would now break. A test should build A→B→C and assert that B's predecessors are exactly A and its successors exactly C. It should also check that a self-loop on B appears in neither, and that an owner of another type is filtered out.